Saving the engineer details on this startup wizard page leaves the page marked as changed. Refreshing the engineer list and putting the name back trips the change handlers after the dirty flag has been cleared. After a save, the page should report no unsaved changes.

The save routine copies the text boxes into fields and sets m_isDirty to false at the start. It then refreshes the engineers list, which clears the combo box text, saves the file, and sets cboAgentName.Text back to m_engineerName. Those control updates probably raise the same change events a user edit does. The handlers likely set m_isDirty back to true, so the save ends with the page dirty. I could move the m_isDirty reset to the end instead. But the handlers might do more than set the flag, and the class already has EnableEvents.

I'll turn events off with EnableEvents(false) right after the reset and turn them back on with EnableEvents(true) after restoring the name. One edge case: if SaveFile or the list update throws, events stay off. A try/finally would guard against that, so I should check whether a throw there is realistic. A test should save, confirm the page is clean, then edit a field and confirm it turns dirty again.